The code that builds and sends the national DPS for NFS-e has a lot of clutter. Objects are created and then set to null right away. Variables are created and then overwritten before use. Enums are boxed to object only to call ToString on them. There are pointless aliases and casts, and a response stream is opened and never used. This makes a long, delicate routine harder to read and review, and it leaves a stream unclosed. I want this noise gone with the generated XML, the JSON parsing and the HTTP behaviour left exactly as they are.

The routine that fills dps_nacional does a lot of work that leads nowhere. Several fields of serv are each given a fresh object and then set to null on the next line: comExt, lsadppu, obra, atvEvento, explRod and infoCompl. The same happens to valores.vDedRed and trib.tribMun.BM. A TCEnderExt called enderecoExt is created, set to null and never read. In the two places that deserialize Modelo.ChaveAcesso, the variable is set to a new instance that ReadObject then replaces. indicadorTotalAproximado is assigned Item0 twice. The UTC offset is built in three steps through dataTemp and a format variable, when DateTime.Now.ToString("zzz") gives the same string.

None of this is a bug in what goes out, but it hides what the code means. Seeing a field allocated and then nulled, a reader has to wonder whether the constructor matters, and it does not, because nothing reads the instance. The tpEmit check boxes the enum to object before calling ToString. The enum's own ToString gives the same name, so the comparison with "Item1" acts the same without the cast. For the tomador address, the national branch puts enderecoNac2 into an object called item2 and casts it back. The foreign branch uses a var alias, item, for enderecoExt2. Both can use the real variable, and that makes it plain which object gets cEndPost and ends up in toma.end.Item.

In the PDF download path, responseStream is fetched from httpWebResponse and never used. The copy to the FileStream calls GetResponseStream() again. The first handle is just left open. Removing it means one call fewer and one less open stream. The copy itself stays as it is. I will not add a using around the remaining call here. That would be a separate change in behaviour, and this pass should be pure cleanup.

I could go further and use object initializers, or rewrite the tpEmit check as a direct enum comparison with the generated Item1 member. That would be cleaner. But comparing the string keeps the check identical to today's, and I don't want to reason again about the generated enum type inside a cleanup. I also keep each explicit "= null" on the serv and valores fields. They record which optional groups stay empty on purpose, and they stay harmless even if the infDPS constructors ever fill those fields in.

Edge cases to watch. The ChaveAcesso variable left without an initializer must be definitely assigned before use. In the second method ReadObject assigns it straight away. In the first I need to check that every path after the declaration assigns it before reading, or the compiler will refuse it, which is easy to spot. The zzz offset still comes from local machine time, as the comment says, so output is unchanged. Nothing else in the project should need to change, since every name I drop is local.

For tests, the best check is a golden-output comparison. Serialize the DPS for a few declarations before and after: one with prestador emission (tpEmit Item1) and one without, one domestic tomador and one foreign with and without endPostExterior. The XML should match byte for byte. The sending path should also parse a sample response containing nfseXmlGZipB64 into the same ChaveAcesso values.